The comments around label confirmation and the row action button name row states (ENABLED, PRELOCKED, doing, undo, done) that do not match the EN_ROW_STATE values the code actually checks. Readers are misled about which row a scan is matched against. The comments should use the real state names.

ConfirmLabel walks every customer group in PiatDtlRows and, within each group's PiatRows, takes the first row whose STATE equals EN_ROW_STATE.TODO. Its summary and the inline note about the inner break still call that an ENABLED row, which is probably an older name. The trip version of ConfirmLabel in another file has the same mismatch: it describes a single PRELOCKED row. The row view's switch and OpeButton_Clicked also describe states as doing, undo and done, while the button logic is driven by TODO and CONF.

I only change the comments, so each comment describes what the code already does. The note that a TODO row in a later group replaces one found earlier stays accurate. Whether that replacement is intended is a separate question, and I leave the logic alone here. No behaviour changes, so nothing new needs a test. I still need to check the remaining files for the old state names.